The lane-group report writers still cast lane counts and volumes to int before passing them to `dStr` and `AddRowInteger`. These casts are now noise. They can also hide a type mismatch or silently truncate a value if the underlying field type changes. The report code should pass `mLaneGroupLanesNumber` and `mLaneGroupVolume` straight through, and the lane-configuration strings and volume rows should print exactly as they do today.

Right now this writer builds the lane-configuration label with `GrapHelpUnitUnit.dStr((int)lngrp.mLaneGroupLanesNumber)`. It then adds the `<`/`>` share markers and writes the traffic volume and lane count through `AddRowInteger` with explicit `(int)` casts. The same pattern appears in the sibling report writers, and some of them cast more fields: conflicting peds, ideal saturation flow, lane width, growth factor, PHF-adjusted volume and conflicting bicycles. The casts were probably needed once because these fields were not int-typed or the helpers had no matching overload. I expect that is no longer true, so I want the calls to take the fields directly and let the compiler catch any real mismatch instead of hiding it.

The risk is overload resolution. If any field is still a floating type and `dStr` or `FormatDist` has a non-int overload, dropping the cast would quietly switch to decimal formatting. So before settling this I need to confirm each field's declared type and which overload gets picked. I am not adding helper conversions, because that would just move the cast somewhere else. The change has to be applied consistently across all the report writers that share this block. A test should render a report for a lane group with shared lanes and check two things: the lane-configuration cell (for example "<2>") matches the current output, and the volume and lane-count rows stay whole integers.